The home side's defence rating ignores the teams' letters. The routine that rates it never builds the two-letter pair it checks, so nearly every match falls through to the default of 3. It should come from the hosts' home defence letter against the visitors' road offence letter, so the rating reflects the actual teams.

The rating routine runs a long If/ElseIf chain over hdefensecheck, mapping pairs like "FA" to 0 and "AB" to 4. Nothing in this routine assigns hdefensecheck before the chain. It compares whatever value is left over, usually empty, and by the documented rule anything unmatched becomes 3. The fix is to build the pair just before the chain: hraw(17) (hosts' home defence letter) followed by vraw(16) (visitors' road offence letter). That order matters because the rating depends on second letter minus first, so reversing it would flip the result. I'll extend the comment to name both letters. I'm not changing the chain itself, since its table is already documented.

The comment notes that lowercase or odd data still falls to 3, and I'll leave that as it is. The new test also sets hraw(18) and switches ComboBox3, expecting a different rating. I still need to check how the venue selection chooses letters and whether any level shift applies. A test should pin "A" against "G" rating 7 in the default case.